When the site runs under Mono, the web service's own behaviours, such as its error behaviour, are ignored. A refused second session then comes back as a generic failure instead of the service's own fault, for example a Conflict status. The service should behave on Mono as it does on .NET.

Today the service host factory's CreateServiceHost(string, Uri[]) resolves the type through BuildManager.GetType and hands it straight to CreateServiceHost(type, baseAddresses). Under Mono the host built this way picks up only [ServiceBehavior] from the service class. Any other attribute on the class that implements IServiceBehavior is silently dropped. That includes the site's error behaviour, so faults the service raises on purpose never reach it. I keep the base creation and add the missing behaviours to host.Description.Behaviors afterwards, rather than writing a custom host.

I read the IServiceBehavior attributes with inherit set to true. I add only those whose type is defined in the service type's own assembly. That skips framework attributes like ServiceBehavior, which the host probably already applied, so nothing is added twice. If .NET also applies these attributes itself, adding them again could duplicate them, so that still needs checking. A test should send a second session_create while a session is running and expect HttpStatusCode.Conflict.